Several portal paths in the Android app are not covered by tests. These include a second menu item in the browser, further document downloads such as a shared PDF and a document that should not end up in Downloads, and crash-free behaviour after each of them. Tests should pin these paths down so regressions show up as failures.

Today the browser test taps menu item 1, checks that the web view lands on the portal's news.aspx, then goes back. The download test checks one file, "House rules.pdf", and its reader intent. Nothing exercises tap 2, and nothing exercises the later entries 6 and 7. Those paths could throw, or write the wrong file, without any test noticing. I want tap 2 followed by a check that phone.Crash is still null. I also want tap 6 to produce "Sauna times.pdf" in the Download folder under phone.ExternalStorage with content for everyone, and tap 7 to leave no "Minutes 2019.pdf" there.

I am asserting on observable state, meaning file content, file absence and the crash field, rather than on internals. Checking that the minutes file does not exist covers the case where the download should not happen. Crash is checked after the risky taps. Sibling tests are being extended the same way, for example a start URL outside the portal and a second tenant login, so coverage is being broadened across the app. Whether the app code itself needs fixes to make these pass still needs a look.